The static flag that says an interaction or cutscene sequence is running, and that gates player input during it, lives on a class whose name does not say what it does. Every character controller, both menu cursors and the scene and battle setup code reach it through that vague name, so readers cannot tell what it blocks. The flag should be owned by a class named for its cutscene role, with all readers and writers updated. Gameplay must not change: attacks, pickups and menus stay blocked while it is set, and scene and battle setup still clear it.

Right now Brad_PC reads IABase.IAB as one of the conditions on almost every action that comes from a button press. It is part of the check for the Super branch under the MCursor.QTFrozen test. It is also in the pickup check, which needs OnItem, PickupFrozen false and no weapon. It appears in the idle and walking weapon strikes, in the idle and walking quick attacks, and in the checks that queue the next hit, where a press moves QT_Next from 1 to 2 or from 3 to 4. Both menu branches use it too: the weapon menu when MyWeapon is not "None", and the basic menu otherwise. In each place the action is allowed only while the flag is false.

The flag is shared, and Brad_PC is only one of its users. Bruce_PC and Lisa_PC have the same gates. MCursor and WepMCursor destroy themselves once it turns true. IntroBase and two reset paths in BT_Spawn set it back to false, next to MenuBase.MenuExist and the MCursor fields. The flag is being moved to CutsceneIABase, probably as part of splitting or renaming the interaction base so that its cutscene job shows in the name. So every reference has to switch together. If one reader is left on the old name, it either fails to compile or, if an old field is kept, reads a value that nothing sets any more.

I could leave a forwarding property on IABase so that old call sites keep working. I will not. Two names for one flag is exactly the confusion this work is meant to remove, and a half-migrated codebase makes it hard to see which name is the real one. The references are plain reads and assignments of a static bool, so changing them all directly is mechanical and has little risk. I still need a project-wide search for IABase.IAB afterwards, including the files not listed above, and I need to check whether the old class should keep anything at all.

Behaviour has to stay exactly the same. I am changing only the owner of the field, not the boolean logic around it. That means `== false` stays `== false` in Brad_PC and Lisa_PC, and `!` stays `!` in Bruce_PC. The branch order also stays the same. For example, Brad's quick attack still needs OnItem false, so standing on an item with empty hands never starts one. The reset points matter most. If IntroBase or BT_Spawn went on clearing a field that the controllers no longer read, a cutscene that ends mid-scene could leave input locked for good. So the writers must point at the same field that the readers use.

I also need to look at where the flag gets set to true, probably in the cutscene or interaction object itself. That code must now write CutsceneIABase.IAB as well. Otherwise none of these gates would ever close, and players could attack or open menus in the middle of a cutscene.

For testing, there is no logic to unit test beyond the fact that the project compiles with no leftover references. A play-mode check should still confirm the wiring. Set the flag to true during a movement phase and confirm that BT1 starts no pickup, weapon strike or quick attack for Brad, Bruce or Lisa, that queued hits do not advance, and that neither menu opens. Any open MCursor or WepMCursor should also be destroyed. Then run the BT_Spawn reset or the intro setup, and confirm the flag reads false and input works again.